The 7.x-to-v8 conversion dialog cannot report failure. When the conversion component refuses to start a job, its status is thrown away. No progress message ever arrives, so the dialog just sits open with no explanation. When a learn-file error does arrive, the dialog closes with DialogResult true, which is the same result as success, so the caller cannot tell a failed conversion from a good one. Failed starts should show the component's error code, and every failure should end the dialog with a false result.

Right now Convert7x and Convert7xGB call m_LoadDll.ConvertALLData and ignore what comes back. The wrapper is void, so the Int32 from ConvertALLFormat is lost. That wrapper is changing to return the status, compared against LoadDll.m_nRTN_SUCCESS, and the other converter dialog is being adjusted to check it as well. On this side, the message hook treats RTN_LEARN_FILE_ERROR by showing a box and then setting DialogResult = true. The comment in the code even admits that this makes failure and success look the same to the caller.

I'll put a small helper around both ConvertALLData calls. It shows "ErrorCode:" plus the status through MsgClass.MessageBoxEx and ends the dialog with false. The timing is awkward here. Setting DialogResult only works while the window is shown as a dialog, and these conversions can run before the window is visible. So I won't assign it directly. I'll post the assignment through Dispatcher.BeginInvoke and guard it with IsVisible, which is the same deferral the other converter uses. If the window never becomes visible, the guard skips the assignment instead of throwing. The learn-file path only needs its true flipped to false and its comment updated.

Edge cases: when both the 7x and GB paths run and both fail, two message boxes appear and two closes are posted. The IsVisible check should make the second one a no-op once the first has closed the window, but that is worth confirming. The message box uses source.Handle, so the hook source has to exist when the helper runs, and I still need to check that. A test should pin down three things: a non-success status shows the code and yields DialogResult false, a learn-file error yields false, and a success status leaves the dialog waiting for progress.